GameLines keeps its two collaborators in fields named nu and nv. The string table and the combatant-name source are documented on those fields, but at every use a reader has to scroll back to learn which is which. This pattern recurs in several classes, among them TaughtLines, BeamEffects and BallFlights. The fields should have names that say what they hold. Behaviour must not change: every status, trade, curse, trap and gift line should come out exactly as it does today. Clearer names make the many text-number lookups in this class much easier to check and maintain.

GameLines stores the StringTable it receives as nu and the FightText as nv. Every line builder goes through one of them. nu.Combat and nu.Text fetch format strings and names by number. nv.MyName, nv.SpellName, nv.Article and nv.Fight supply combatant names, spell names, articles and whole fight reports. Nothing else in the class is cryptic; the constructor parameters are already called strings and names. The problem is only that the two-letter fields hide their meaning. In expressions like the Blown trap line, which mixes both sources in one nested call, that makes it hard to see which table a number goes to.

I am renaming the fields to _strings and _names, which match the constructor parameters and the underscore style for private readonly fields. I considered removing the fields and using a primary constructor. However, the class is sealed with an explicit constructor that also sets BoxName to a default lambda, and the doc comments sit on the fields. Keeping the fields and renaming them is the smallest change that keeps those comments attached. I am also keeping FightText as _names rather than something broader, because its summary describes it as the combatants' names and options, and that is almost all this class uses it for.

The risk is purely mechanical. A use that gets missed fails to compile, so the compiler catches it. The quieter risk is swapping the two when retyping a dense expression: writing _names where _strings belongs won't compile, since Combat and Text exist only on StringTable, but care is still needed. The Event switch with its list-literal arms, the Receipt switch with oddly wrapped Combat calls, Thought's interpolated string, and Refusal's collection-expression argument all need checking so that only the identifier changes and the numbers stay the same. Examples are 115, 116, 119, 121, 114, 155, 193 and the PrefixCapital plus Article comparison against text 3951.

The same renaming is happening in sibling classes at the same time. In TaughtLines, nu becomes _strings and the Func nv becomes _spellName. In BeamEffects, ol/om/oo/oq become _effects/_creatures/_steering/_seams. In BallFlights, of through ok get similar names. Because all these fields are private, no caller outside each class needs to change. I should still search for reflection or test helpers that reach fields by name, though none probably exist.

Behaviour has to stay identical. This includes the cases the comments call out. NpcChange returns null for kinds outside 1 to 9. A blessing of zero hit points writes no line. BoxLabel falls back to text SpokeBase + ObjectName when BoxName gives null or empty. Jammed returns text 5143 without formatting. NoThought returns string 193 without Sprintf.

Existing tests for GameLines should pass unchanged. If coverage is thin, a useful pin is a small StringTable and FightText stub with distinct markers. With those, it can be asserted that, for example, NpcChange kind 3 with value 2 pulls ability text 1102 via Text and the raise line via Combat, and that Trap Blown chooses between 3900 and 3901 based on the article comparison. Tests like these would catch any swapped source.